Several nested types are referred to by unreadable names: FTKB._c1ec_ and its parameter base _c21c_, and the connector-kind enum FTObject._c2f4_. Code reading and using them is hard to follow. They should carry descriptive names that all call sites use consistently, with no change in behaviour.

Today this file checks `kb_param is FTKB._c1ec_.FTParameterReal` when handling popup parameters. It also exposes `CountConnectors(FTObject._c2f4_ connector_type)`. `_c1ec_` is the knowledge-base class that holds the parameter types, and `_c2f4_` is the symbol/connector kind enum with members like Pneumatic, Hydraulic, Electric, ElectricLabel and NA. I am renaming them to `FTKB.KBClass` and `FTObject.SymbolType`. I am also renaming the `_c21c_` parameter base to `FTParameter`. A rename is the right fix. Aliases or wrappers would leave two names in use for the same type. Enum member values, including the still-unclear `_e1a9_`, stay as they are, so comparisons behave the same.

This is a pure rename, but it touches every file that names these types. That includes the cylinder rebuild, the measuring channel info, and the XML import. The public `CountConnectors` signature changes, so every caller has to build against the new enum name. Anything that persists or reflects on type names probably needs a look. A build plus the existing tests should show that behaviour is unchanged.